In the league screen, when a server request fails with a non-zero error code, the view closes the loading animation and then does nothing, so the player gets no feedback at all. Failed league requests should show an error message titled with the league title text and carrying the error code.

In LeagueView, several server callbacks check errorCode right after LoadingAnimation.Close(). In two of them, the one that builds the text with a StringBuilder and the one that rebuilds studyGrid, a non-zero code just returns. A third callback shows leagueYetWindow in one branch but has no else, so any other outcome falls through without a word. I suspect it hits the error path when the code is non-zero, but that needs checking. Whichever way, the user sees the spinner vanish and nothing else happen.

NewMessageWindow.ErrorCode already takes a title and a code, so I call it with dataModule.GetGameText(GameTextEnum.LEAGUE_TITLE_MESSAGE) in each of these failure paths rather than writing a new dialog. In the branch that returns early, the call goes before the return. In the third callback it goes into a new else. That else must only catch what the existing branches don't, so the leagueYetWindow case still opens with no popup. A test should force each request to return a non-zero code and check that exactly one error window appears and that the success paths are unchanged.